On the report query screen, choosing "Program Name" as a sort field labels it "Progam Name" in the readable sort-order text that goes with the report. The label should read "Program Name", since users see this text and the typo looks careless.

In BuildOrderBy, each ListBox2 entry maps to a SQL column in LogFieldName and to a display label in LogSortField. The labels build up ReportSortOrder, and the columns build QueryOrderStr. For "Program Name" the column is ProgName, which is right, but the label is misspelled "Progam Name". So the SQL ordering is correct and only the readable description is wrong. The fix is to correct that one string literal. Renaming anything else is unnecessary, because the ListBox2 item text that the comparison matches is already spelled correctly.

The summary comment's example output repeats the misspelling, so I'll fix it too, to keep it matching the code. Something else probably compares against or displays the old label, such as report headers, and that still needs a look. A test should pick Program Name then Date Time and check that ReportSortOrder reads "Host, Database, Program Name, Date Time " while QueryOrderStr is unchanged.